An `if` statement in the JavaScript scripting engine throws a FormatException when its condition evaluates to a non-numeric string such as "yes". It can also throw for other objects that cannot be converted to a boolean. Scripts should not crash here. Such conditions should follow sensible truthiness rules, closer to what script authors expect from JavaScript.

Right now the if-node evaluates `ifCondition` with the context and a null input, then passes the result straight to `Convert.ToBoolean`. That handles null (false), numbers (nonzero is true) and the strings "true"/"false". Any other string throws FormatException, and an object that is not IConvertible probably throws InvalidCastException. Either way the script aborts instead of picking a branch. I'll add a small private truthiness helper and keep the call site a one-liner. The rules are: null is false. Strings that `bool.TryParse` accepts keep their parsed value, so "false" stays false for compatibility. Any other string is true when non-empty. Everything else goes through `Convert.ToBoolean`, with InvalidCastException treated as true.

I'm not rewriting this to full JavaScript semantics. That would make "false" truthy, and existing scripts may rely on the current string handling. Catching only InvalidCastException is probably enough once strings are routed away from `Convert.ToBoolean`, but that is worth a look. Tests should pin down that "yes" and "" pick the then and else branches without throwing, that "false" picks else, that 0 and null pick else, that 5 picks then, and that a plain object picks then.